In level L000012, the fourth jump of shiFu takes 1 second, but its landing sound plays 1.5 seconds after the jump starts. The sound comes half a second after the character has already landed. It should play at the moment of landing so the audio matches the animation.

In this branch, shiFu follows a two-point path built from jumpPosArr[3] using DOLocalPath with a duration of 1f, CatmullRom, and Ease.OutCubic. Right after that, the "落地音效" landing sound is queued through SoundManager.instance.PlayDelayedSound with a 1.5f delay. The existing comment even says this jump lasts 1 s while the sound keeps the 1.5 s delay "like the others", so the mismatch is known. The cause is a delay value copied from the other jumps, which probably use a longer tween.

I considered stretching the tween to 1.5 s so it matches the sound. But I'd rather leave the animation timing alone, so I'll change the sound delay to 1f to match the tween length. I'll also rewrite the comment to say the sound fires as the character lands. The later WaitForSeconds(3) and the jumpSign |= 4 flag stay as they are. A check should confirm that the landing sound plays about 1 s after this jump starts, in step with the end of the tween.